Two readers in the decoding library take type names from their input on trust. When a saved event's XML names a type that is not an event type for its event-type wrapper, the event should still load as a plain base event type. A cache file naming a type that no cache block ever holds should be refused with a serialization error instead of being loaded. Tests should pin down both behaviours.

The XML wrapper's ReadXml resolves the "type" attribute with Type.GetType and falls back to CEventType only when the result is null. Any type that resolves is used, even one like CEventNodeStatus that is not a CEventType. The cache's BinaryFormatter has no binder, so a cache stream can name any type. I am adding a fallback on IsAssignableFrom, plus a null-coalesce for a missing attribute, and giving the formatter a CCacheBinder. The binder allows primitives, strings, enums, arrays, generic collections of them, and the library and model types. Anything else throws SerializationException. I am not trying to sanitise the type name itself, because checking the resolved type against CEventType is exact.

For tests, I serialize FullEvent, swap CEventType's assembly-qualified name for CEventNodeStatus's in the text, deserialize, and assert that EventType.IsType(CARD_MUTE) still holds. That shows the data lands in the base type. In the existing compressed round-trip test, I write a second stream containing an ArrayList holding one int through SerializeCompress. Serialization is unaffected, because the binder only acts when reading. Deserializing that stream must throw SerializationException. ArrayList suits this test because it is a non-generic collection, which falls outside the allowed set. The test file needs System.Runtime.Serialization imported.